When two QR markers are placed on identical geometry, only the first one reaches the viewer as a QR marker. The second one is treated as an instance of the first and sent under the instance header. The viewer then never receives its position or its label as a marker. Every placed QR marker should arrive as its own marker with its own position and label, whatever geometry it shares.

In the exporter, a command that is not a shape and whose geometry hash is already in mGeometryHashToInstanceHash is turned into an instance. That sets mIsInstance and switches mHeaderName to "FUZORINSTANCE". The check ignores m_bIsQR, so a second QR marker built from the same geometry as the first gets deduplicated. I will add !m_bIsQR to the condition so markers always go out as markers.

I am not removing QR geometry from the hash table, and I am not special-casing the header after the fact. Skipping the instance branch is the narrowest fix, and it leaves deduplication of ordinary geometry as it is.

In the test, I will place a second marker at (-1200, 50, 3000) mm after the first and collect every viewer line starting with "FUZOR". That way an instance line would be caught instead of being filtered out. The test should check that there are exactly two lines and that the first still carries position (1.2, 3, -0.05) and the known label. The second should start with "FUZORQR id=" and carry position (-1.2, 3, -0.05). Its label should begin with "QR ", since I don't have its exact label text to hand.